The playback control's date picker has no test coverage. I want tests that check three things: days with recorded data are highlighted, jumping to a date with no data warns the user, and picking a day moves playback to that day's data. That way regressions in date navigation get caught.

The existing test sets TimeControl, clicks TimeGoto and checks Playback.FullTime. It never touches DateControl, the DateTimePickerEx next to it. No production code changes here, so I am only pinning down behaviour the control already has. From the fixture, the recorded data seems to sit on Day alone, so the first check is that BoldedDates is exactly one entry, Day. Next I move the picker to the following day and click TimeGoto. I capture the dialog text with Ui.Messages and expect exactly one message: "There is no data to play back for this date." In that case FullTime ends up at Day.AddDays(1), and I assert that value as the control produces it today.

Last, I put the picker back on Day and raise OnCloseUp through Ui.Raise. I don't click TimeGoto here, because the close-up path is its own route a user takes. I expect FullTime to be Day.AddHours(9), which I take to be where the day's data begins. These steps go right after the existing goto check so they reuse the loaded fixture and run before the LoopPlay part.